The ranger attack loops and the classes built on ConqRangerBehavior copy atkDmg into a throwaway float (dmgResult, dmgValue, damage) right before casting it to int for damage. These locals add noise and suggest a damage adjustment that never happens. Remove them without changing any damage behaviour.

In both branches of the ranger attack, each enemy loop assigns atkDmg to a local float dmgResult. It then rolls the crit with RollAttackCrit, passes (int)dmgResult to GiveDamageTo and sets the knockback. The local is never modified, so it is only an alias. The boss and mage subclasses follow the same pattern with dmgValue and damage. The witch boss declares dmgValue and never reads it, because it already sends (int)atkDmg through the poison command. These leftovers make it look as if a modifier was meant to go there, and they invite readers to add one in only some places.

I am passing (int)atkDmg directly everywhere instead of pulling the cast into a shared helper. The casting is trivial, and the witch path deliberately bypasses GiveDamageTo. The truncation is the same, because the same float gets cast. The crit roll order and the knockback stay as they are. Nothing observable should change, so existing behaviour tests that check damage per hit should still pass unchanged.